Populating a keyboard layout from a string of keys goes wrong for keys that have diacritic variants. The variants sometimes land under the wrong key: whichever row happens to be focused, rather than the key just updated or created. The positions given to new diacritic rows also do not restart for each key. They keep counting up across keys and edits, so a key's variants can start at an odd number or leave gaps. Each key's variants should sit under that key, numbered from 1 and following on after any variants the key already has.

When filling in keys, the loop in KeyboardLayoutsForm takes one of three paths for each character. It updates an existing row whose position matches, reuses a trailing blank row left by an earlier AddNewRow, or calls AddNewRow. Afterwards, if the character has diacritics in diacriticsMap, it expands the master row and fetches the detail view using vwKeys.FocusedRowHandle. Only the AddNewRow path moves focus to the row being worked on. When an existing row is updated, or the blank last row is reused, focus stays wherever it was. The variants then go into some other key's detail grid.

My fix is to remember the row handle in each path. A matching row gives its loop index k. A reused blank row gives RowCount - 1. A freshly added row gives the focused handle after AddNewRow and UpdateCurrentRow. The blank-row check sets the handle before it knows whether that last row is already filled. That is fine, because the filled case falls through to AddNewRow, which overwrites the handle. I thought about focusing the row in every path so that the existing FocusedRowHandle calls would just work. That would move the user's selection as a side effect and couple correctness to focus events, so I'd rather pass the handle explicitly. I also keep FocusedRowHandle as the starting value so nothing odd happens before a path assigns it.

The second problem is in the detail view's init-new-row handler. It assigns POSITION from diacriticPosition++, which is probably a form-level counter shared by every key's detail view. Numbering therefore depends on how many variants were added anywhere before, not on the rows of the current key. Instead I scan the sending GridView's data rows and use one more than the largest non-null POSITION, or 1 if there is none. I use DataRowCount so the new row itself is not counted, and I skip null rows and DBNull positions. If the sender is not a GridView, the position falls back to 1. The diacriticPosition field may now be unused; I should check whether anything else reads or resets it.

Tests should cover several cases. Loading a string whose diacritic key matches an existing row while another row has focus must put the variants under the matching key. Reusing a trailing blank row must do the same. Two different keys with variants must each number from 1. Adding a variant to a key that already has positions 1 and 3 must give 4.